In EquipmentDetailView, OnDetailItem uses the throwaway names `v` and `retval` for the equipment set lookup result and the value object passed to the set detail dialog. The names should say what each value is, so the handler reads clearly. Behaviour must not change.

OnDetailItem asks EquipProxy.Instance.getEquipSetGDS for the set record that matches this.equipVO.equipmentBuffGDS.EQUIP_ID. If it gets a record back, it builds a GKClient.EquipSetVO from its EQUIP_SET and passes that to GKFrameManager.Instance.Show, which opens "equip_set_detail_dialog" with "equip_set_detail_content" and "popbigwindow". The code works, but `v` and `retval` don't say what they hold. `retval` suggests a return value, and this method returns void. I'll rename them to setGDS and setVO, which match the getter and the type being built.

This is a rename of two locals only, so nothing outside the method can depend on them. The null check, the constructor argument and the Show call arguments stay exactly the same. The path where no set exists still does nothing. A new test isn't really needed. Existing coverage of opening the set detail dialog, and of the no-set case doing nothing, should still pass unchanged.